Level layouts cannot reliably mark "no cell" positions. The grid uses # for a missing cell, but # also starts a comment in the level text files, so the line reader throws away everything from the first # onward. Any grid row with a hole loses its remaining cells, and a row that begins with a hole disappears entirely. Boards with gaps or irregular shapes therefore come out wrong or fail to build. Layouts should be able to mark missing cells, and comments should still be possible, without one feature breaking the other.

Right now GLines splits each raw line at the first '#' and keeps only the part before it. It also skips any line whose trimmed start is '#', and any line that ends up empty. The grid section of a layout uses "#" as the code for "no cell", and the builder checks for code == "#" before it places a seat. Those two rules collide. A row like ". . # . ." is cut down to ". ." before the grid parser ever sees it. A row that starts with '#' is thrown away as a comment, and then every following row shifts up by one. So the "no cell" code has probably never worked in practice.

I can only fix this by taking '#' away from one of the two uses. I want to keep '#' for comments, because that is what people expect in levels.txt. So comments become whole-line only: trim the line, skip it if it starts with '#' or is empty, and never cut text in the middle of a line. That step alone is not enough. A grid row whose first cell is a hole would still begin with '#' and still be read as a comment. The "no cell" code therefore has to move as well, and '-' is the natural pick. CellCodes does not use it, it reads clearly as a gap, and it cannot be confused with the fruit digits, the bomb letters, or v, x and '.'.

I could instead keep inline comments by choosing another comment character, or by requiring whitespace before the '#'. Either way the grammar becomes harder to explain, and the second still leaves the leading-'#' row problem. Whole-line comments plus a separate hole code give a rule that fits in one sentence in the header. I am updating the header comment to say that, and I am changing the cell legend from # to '-'.

There is a cost. Any layout or levels.txt line that currently has a trailing "# note" will now pass the note through as extra words. For a mapping line or a KEY VALUES line, that probably means a parse error or junk values. Before I land this, I need to go through the level text resources. Trailing comments have to move onto their own lines, and every '#' cell in the grids has to become '-'. Leading whitespace before a comment is still fine, because the trim happens first.

Some other cleanup goes with this. Fruit and Bomb no longer take a parent transform, because the placement code parents them itself. The CellCodes entries for 0-5 and A-D become Fruit(n) and Bomb(n), and the board prefab registrations change to match. The LevelKeys comment still claims the keys set "the fill rule", but 'v' in CellCodes is what fills level.fill, so I am removing that wording. I am also adding a short note on LevelLayout.root saying that codes for elements needing rule components or their own layers attach them there, which should help whoever adds new CellCodes.

A test should build a layout whose grid includes a row starting with '-' and a row with '-' in the middle. It should check that exactly ten rows of nine cells are read and that no seat exists at the '-' positions. It should also check that a comment line, including one with leading spaces, is skipped, and that the level numbers in levels.txt still map to the right layouts. A regression check that loads every level from 1 to 180 without a parse error would catch any data file that still uses the old conventions.